The FRED-to-ValneTix round-trip test only gives a club to one competitor, ARCHER in Blade Club, and never checks club links in the exported file. A bug where every competitor gets the same club, or where competitors without a club get one anyway, would pass unnoticed. The test should cover a second club and check that each exported competitor names its own club, or none if it has none.

The test builds a FRED fixture with one club, Blade Club with ClubID 7. Only ARCHER references it. BOWMAN, CUTLER and DYER have no ClubID. After the export the test checks places: four entries, and ARCHER in first place. It then checks that a results file is rejected with Fred_IsResultsFile. Nothing looks at the ClubID on the exported Competitor elements. With only one club in play, an exporter that reuses the first club, or attaches it to everyone, would look correct. So I'm adding a second club, Point Club with ClubID 8, and giving it to CUTLER. That leaves two competitors with clubs and two without.

For the check, I read every Competitor element under root in the fred namespace into a dictionary that maps CompetitorID to ClubID. The ClubID is read through a string cast, so a missing attribute becomes null instead of throwing. I then assert that ids 1 through 4 map to "7", null, "8", null, in that order. This pins down two things: each competitor gets its own club, and a competitor with no club gets no ClubID attribute rather than a blank or default value. The dictionary probably depends on the exporter keeping the FRED CompetitorIDs, the same way the places lookup already does. If the exporter renumbers competitors, the test needs a look. No production code changes here.